The XML doc comments on NumberH.Clamp and NumberH.Proportion run past the line width the rest of the code keeps to, so they are awkward to read and review. They should be rewrapped onto shorter lines, with the same wording and meaning, so the documentation is easy to scan and consistent with the surrounding style.

The summary for Clamp is a single long line, and the summary for Proportion is split across two lines unevenly, with the first far longer than the second. The text itself is correct. Clamp nests Mathf.Max inside Mathf.Min, so when min exceeds max the result is max. Proportion divides by fromMax-fromMin, so equal bounds divide by zero. I keep every word and only move the line breaks, so each comment line stays at a sensible width. I also keep both caveats, because they describe real behaviour callers need to know about.

I am not touching the method bodies or their odd spacing. Reformatting code would mix a behaviour-neutral doc cleanup with changes that deserve their own review. Only the comments change, so the compiled output and the generated documentation text are the same. No test is needed beyond confirming that the project still builds and that the XML doc tags are still well formed.